When Windows' default recording device is switched to the virtual cable for broadcasting and the microphone setting is left on "default", the studio opens the cable as its microphone instead of the real mic. The studio should use the user's original default recording device, both after saving device settings and after the system default mic is applied.

Right now, saving device settings hands `_studio.MicrophoneDeviceId` the persisted value, which is null when the user picks "default". The studio then follows the Windows default recording device. Once we make the cable the system default so other apps hear the broadcast, "default" resolves to the cable itself. The studio would then capture its own output rather than the physical mic. The settings already remember `OriginalDefaultRecordingDeviceId`, so the fix is to fall back to it when `MicrophoneDeviceId` is null. I keep null as the persisted value, because the saved setting should still mean "default". Only the id handed to the studio changes.

The same assignment is needed after `ApplySystemDefaultMic`, since that path changes which device Windows records from. It has to run after the method has set or cleared the original default and before `SaveSettings`. When no original default is recorded, the fallback is still null, which keeps today's behaviour. A test should check that with the microphone on default and an original default present, the studio gets the original id, and that an explicit microphone choice still wins.